The shared reference-helper and collection-helper APIs have been reworked. An enum value was renamed, and a parameter on the value-collection removal helper was renamed with its meaning flipped. The board's kite and colour-damage code still uses the old names, so it no longer compiles. I want this code brought in line with the new APIs without changing any behaviour. Kite entries must still be dropped once their last kite is gone, retargeting must still restore the mapping, and the kite projectile's pitch must still be set. A private helper with an unclear name should also get a clearer one.

In the kite code, flyingKites maps a target cell to a collection of fly data. Kites leave it through TryRemoveFromValueCollection, which is passed removeRedundantTargetIfLastValueRemoved: true. One call is in the kite-finished path. The other is in retargeting, where the kite is taken out, TryPopNextKiteTarget runs, and AppendValueCollectionOrCreate puts the kite straight back. The reworked helper now takes keepEmptyValue instead, and its sense is the opposite. To keep the behaviour where the cell entry is dropped once its last kite is removed, both calls must pass keepEmptyValue: false, not true. If I copy the old literal across, empty entries pile up in flyingKites, and the busy-cell computation during retargeting could then see stale targets. That inversion is the main thing I need to get right.

The kite projectile's LimeReferenceHelper uses ReferenceTargetPathTypeEnum.DescendantById to find the "AudioSourceWithPitch" acceptor and set its Number to 1 for line bonuses and 0 otherwise. That enum value no longer exists. Judging by the other call sites being moved from Near to Descendants, Descendants is probably the value to use for a lookup under a given node. I still need to check that it matches by the id string passed here, so the projectile keeps finding its audio source under kiteProjectile. The other overload change, where classNamespaceFilter goes away, does not touch this call, because it uses the positional constructor.

Two calls use named arguments that sit in position: itemKindToAvoid: in MarbleColorDamagerRoutine and curvePosition: in RebuildSpline. The cleanest fix is to pass them positionally. That keeps the calls independent of how those parameters are named now or later, and nothing changes at runtime, since the values and positions stay the same. I could chase the new parameter names instead. But a name-only argument here adds little, and it breaks at the next rename. The comments next to both calls already explain the intent.

Separately, CorrectedDrawingArea is a vague name for what the method returns. It gives the rectangle spanned by CalcBoardMaxMins, widened by one cell so the max is inclusive, and falls back to GetDrawingArea when no bounds are found. I'll rename it GetActiveRegion. It is private, so only callers in this partial class or its siblings need updating, and I still have to search for them, because the retargeting code passes a drawingRect that may come from this method. The same pass over the PlayBoard partials includes moving AnimatePlaceSwap into its own file unchanged, so I should confirm the remaining usings there still cover what it needs.

For tests, I want these pinned down. After a kite finishes, its target cell must disappear from flyingKites when it was the last kite there, and must remain when others share it. A retarget whose pick fails or is rejected must leave the mapping exactly as it was. The audio acceptor on a cloned kite projectile must receive 1 for a line bonus and 0 for an area bomb. GetActiveRegion must return the inclusive board bounds, or the drawing area when no bounds exist.